When saved VGA monitor data has a different item count than what is supported and the configuration is reloaded, the order is renumbered but the colour and warning settings of the entries are not reset. Each entry should come back with cleared colour and warning state, so that stale saved values do not carry over to entries whose layout has changed.

In the bReLoadConfig branch, the loop over utitleSupportItem rebuilds uOrder as a running sequence. The assignments that clear uColor, uWarning and uWarningEnable sit after the loop's closing brace, though. By then i equals utitleSupportItem, so only the single slot just past the last supported item gets cleared. Every real entry keeps its stale colour and warning values. If the arrays are sized exactly to utitleSupportItem, that write probably also lands out of bounds, which is worth checking against how the arrays are declared.

The fix is to move those three assignments inside the loop body, after the uOrder assignment, so each index from 0 up to utitleSupportItem minus one is cleared. I'm also extending the comment to say that colour and warning are reset. A test should reload with a mismatched count and check that every supported index has zero colour, warning and warning-enable. It should also check that the order is still 1 to N, and that nothing beyond the last index is written.